In the sale-order item code that adds up attached option amounts (m_attachAmout and m_childAttachAmout), the local that holds the +1/−1 sign for a sale versus a return is called "num", and in one place "num1". The names say nothing, so readers have to rework the ternary each time to see that it is a sign. This matters here because the nearby comments discuss how negative quantities and return signs combine. The wanted outcome is clearer names for these sign locals, with totals unchanged.

In each branch of the attach-amount loops, the code declares a local int from `this.ActionType != SeleItemActionType.RETURN ? 1 : -1`. For position-style items it forces that value to 0 when `SaleQuantity == 0` or `m_progressState == SaleItemProgressStatus.Return`. It then multiplies it into either `Math.Abs(price * quantity)` or, for tied child options, `(attachItem.Price * attachItem.Quantity) * item.SaleQuantity`. There are four declarations. Three are `num` in separate scopes and one is `num1`. The second name exists only because it sits beside a `num` in the same child loop. The trouble is purely about readability. In the tied-child case the sign stacks with a quantity that may already be negative, and a name like `num` hides that one factor is a direction, not a count.

I rename the non-tied ones to `actionSign` and the tied-child one to `tiedActionSign`. `num1` and the `continue`-guarded `num` sit in the same enclosing block, so they still need different names. Its name should say it applies to the tied path. I considered hoisting one shared sign variable above the loops, since the ternary is identical each time. But the position branch resets its copy to 0, so a shared variable would either need care about scope or change behavior. A straight rename keeps every expression and control flow exactly as it is. Pulling the ternary into a helper could come later, but it is beyond what is asked.

Nothing outside these blocks refers to the locals, so no other change is needed. After the rename, the computed values should be identical. A test, if one exists or gets written, should check m_attachAmout and m_childAttachAmout for a normal sale and for a return. It should also cover a position item with zero SaleQuantity, which gives zero, and a tied child option with negative SaleQuantity under a return, where the signs combine.